Cancelling a Company database health check must affect only that run. A later check, even on a newly composed health checker, should run to completion and not report itself as cancelled. We need a test that guards this, so a stale cancellation cannot silently abort the next user's check.

A caller cancels a check by setting args.Cancel in a HealthCheckerProgress handler. CheckDatabase then returns a result with ProcessCancelled set. What I have to pin down is that this state does not outlive the run that asked for it. If the cancel flag sits anywhere shared, such as a static or a component that ComposeHealthChecker hands out more than once, the next check would stop at once. That is probably the risk, and I still need to check where the flag really lives. I am testing the behaviour a user sees rather than a field, so the test survives however the flag is stored.

The test composes two separate checkers, as a real user would. Both point at "127.0.0.1," plus FreePort() with database HCTEST. I expect nothing to be listening on that port, so the check should fail fast without a live server, but I should confirm that is what FreePort() gives. The first checker cancels on its first progress event only, guarded by a bool, so the handler does not keep cancelling. It asserts ProcessCancelled is true, which shows the cancel took effect. The second checker has no handler and must report ProcessCancelled false.